The data-exchange identifier constants for Type1077 have been renamed to a shared, field-oriented naming scheme. The AbrQuick Jewett marker class still refers to the old per-class names, such as AbrQuickJewettMarker_CreationDate and the record identifier AbrQuickJewettMarker, so it no longer builds against the updated constant set. Update the class to use the current identifier names for its exchange record and every exchange column. Each property must keep mapping to the same exchanged field it mapped to before, so that exported and imported AbrQuick marker data stays compatible.

The AbrQuickJewettMarker class is tagged with a DataExchangeRecord attribute and carries a DataExchangeColumn attribute on each exchanged property. Those attributes take their identifiers from Type1077.DataExchange.Column.RecordIdentifiers and UniqueFieldNumbers. Right now every identifier uses a class-prefixed name: AbrQuickJewettMarker for the record, then AbrQuickJewettMarker_ReferenceID, AbrQuickJewettMarker_AbrTraceLabel1 through 16, AbrQuickJewettMarker_Jewett1Values_AsInt32, and so on. The constant definitions now use different names, and many of them are shared across test types. Because of that, these references no longer resolve. The same renaming is under way in the Tymp, Vemp and Magic Screen classes, so this class is one piece of that sweep.

For each attribute I need the new constant that stands for the same field. Common fields move to generic names. Id becomes PrimaryRecordId, ReferenceId becomes ReferenceId, CreationDate becomes CreationDate, UserAccountId becomes UserId, and FirmwareVersion becomes FirmwareVersion. These match what VempPeakMarker now uses for its id and user. The record identifier becomes AbrJewettRecord. The sixteen trace labels map to AbrWaveLabel1 through AbrWaveLabel16. The valid-flag arrays map to AbrQuickJewett1ValidFlags, AbrQuickJewett2ValidFlags, AbrQuickJewett3ValidFlags and AbrQuickJewettSn10ValidFlags. The ECochG fields map to ECochGMarkersValidFlags and ECochGMarkersPos. The trace visibility flags map to AbrQuickTraceHide, and the Int32 value lists map to AbrQuickJewett1Values, AbrQuickJewett2Values, AbrQuickJewett3Values and AbrQuickJewettSn10. A few of these names do not echo the property name; TraceHide for visibility flags is one. I pick each one by what the field means on the wire, not by how similar the names look.

I could add aliases under the old names in the constant class so this file needs no edits. I won't. The other classes are being moved to the new names, and keeping two names for one field invites drift. A direct rename keeps the attribute metadata consistent across modules.

The main risk is semantic, not syntactic. If any new constant carries a different numeric value from the old one, the class still compiles, but existing exchange files would silently map to the wrong property. I still need to check the constant definitions pair by pair. I need to be most careful with the generic ones such as PrimaryRecordId and UserId, and with the renamed Int32 list fields. The DataType arguments and the DbColumn names stay exactly as they are. Database persistence does not change; only the exchange identifiers move. The using for QuareVel.InformationCenter also goes, since nothing in the class needs it any more, but I should confirm that with a build.

Because generic identifiers are now shared between record types, uniqueness only holds within a single record. I need to be sure that no two properties in this class resolve to the same identifier, for example through a copy slip among the sixteen labels. Nothing in this class suggests the exchange layer cares about reuse across records, but the description manager's handling of that still needs a look.

A test should use reflection over AbrQuickJewettMarker and check three things. The record identifier should equal the expected record constant. Each exchanged property should carry the expected field identifier and data type. No identifier should appear twice within the class. A round-trip test that exports a populated marker and imports it back would also show that the numeric field numbers still line up with previously written data.